The soft-keyboard controller has a private boolean that gates every call to SetAutoRotation.exe on portrait panels. Its name is a profanity that says nothing about its purpose, and it sits in a file others read and maintain. Give it a professional name that says what it controls: working around auto-rotation on portrait-native panels. Nothing about runtime behaviour should change. The default stays enabled, and each place that checks it still runs SetAutoRotation.exe with the same argument. This is part of a wider cleanup of unclear field names across the solution.

Right now `fixFuckBug` defaults to true and is read in four places. Each time it is combined with `StaticTools.Tools.IsPortraitPanel` to decide whether to launch SetAutoRotation.exe from the entry assembly's directory. On initial start the argument is "1". When the continuum status becomes "SlateMode" the argument is "0". In the other continuum branch it is "1", and in the DockingChange handling it is "1" again. The flag exists only to toggle this portrait-panel auto-rotation workaround. A name like `fixPortraitAutoRotation` states that directly, where the current one tells a reader nothing.

I'm doing a straight rename and leaving the logic alone. I could also pull the four repeated RunProcessByNormal calls into a helper. That would change the shape of the code in a pass that is meant to be cosmetic, and a rename is easier to review when it touches only identifiers. The field is private, so every use lives in this class. The compiler will flag any reference I miss, and nothing outside the class can depend on the old name. I'm also keeping the initializer at true, so portrait devices still get the workaround by default.

In the same sweep, `FlipAngleComputeManager._magicNumber` becomes `_angleWrapMargin`. It is the 20-degree margin used when wrapping the lid angle by ±360 depending on `_isLidClosed`. It gets the same treatment: the value and comparisons stay the same and only the name changes.

There is no new behaviour to test. The useful check is that the project builds and that no reference to the old identifier is left behind. If there is any harness around the portrait path, it should confirm that SetAutoRotation.exe is still called with "1" at startup and "0" on entering SlateMode.